The controller for the UID02807A panel uses local variable names that don't say what they hold. The result of every model call (retrieve, update, add-new, delete, user-defined action) is stored in a variable called objEP1000. The semicolon-joined list of MORHDTM lookup columns is built in a variable called cVariable_I. Anyone reading or changing these handlers has to trace each value back to learn what it is. I'd like these locals renamed to describe their contents. This is a readability cleanup only, and panel behaviour must stay exactly the same.

Today each handler in this panel controller follows one shape. OnRetrieve, OnUpdate, OnAddNew, OnDelete and the user-defined handler each call a method on _UID02807AM and put the returned UID02807AE into a local named objEP1000. Retrieve, update and add-new then log its DATA_STATUS_CODE and exceptions through ZZTrace.Debug. If the call succeeded (the status is "Verified" for retrieve, an empty exception list for the others), it assigns that object to _UID02807AV.Entity, except delete, which calls OnRetrieve("NEXT") instead. It always copies the exceptions onto the view. Earlier in retrieve, for the lookup case, a string named cVariable_I is built by appending ";MORHDTM.<column>" for MO_NO, ODTP_STATUS, ODTP_CODE, COMP_CODE and MO_ODTP_RMKS. That string goes into _XEventArgs.Data["LOOKUP_COLUMN_NAME"].

Neither name explains anything. objEP1000 reads like a code from somewhere else, not a description, and cVariable_I gives no hint that it is a column list. The point of the work is to make the intent obvious at the point of use. I'll rename objEP1000 to objResult in all five handlers, since in every case it is the result of the model call. I'll rename cVariable_I to strColumnName, which matches both the data key it feeds ("LOOKUP_COLUMN_NAME") and the str prefix used elsewhere in the project. Related files are getting the same kind of cleanup: a misspelled objTollbar is becoming objToolbar, and a where-clause variable that holds a column is being renamed from TableName to ColumnName. Keeping the vocabulary consistent across these files is part of the goal.

I considered making the changes larger. I could fold the duplicated Verified branches in OnRetrieve together, since the LOOKUP and non-LOOKUP arms are identical. I could also pull the repeated trace-and-assign block into a helper. Both would change control flow in generated-looking code that has NUKI_ZONE markers around it. Both would also mix a behavioural refactor into what should be a pure rename. So I'm leaving the structure alone and touching only identifiers.

All of these names are method locals, each declared and used inside a single method. Renaming them can't affect anything outside the method. No public member, data key, trace message text or string literal changes. The literal "LOOKUP_COLUMN_NAME" and the debug prefixes like "...123456...DATA_STATUS_CODE2 " stay exactly as they are, so logs still look the same. I do need to catch every occurrence, including the tab-indented ZZTrace.Debug(ZFILE_NAME, objEP1000.MO_NO) line in retrieve and the lone usages in OnDelete. A missed reference would fail to compile rather than silently misbehave, which is reassuring. I also need to check that objResult doesn't collide with any other name declared in those methods or any enclosing scope. Retrieve already has objEntity, and the two names differ, so that's fine. The NUKI_ZONE custom regions in these methods are empty here, but if another panel's custom code refers to objEP1000, it would need the same rename. That's worth checking before repeating this on sibling panels.

Nothing else in this file has to change. The sibling view and model files are handled on their own as part of the same cleanup.

For verification, the build succeeding is the main check. Beyond that, a test should pin down that retrieve still sets the view entity only when DATA_STATUS_CODE is "Verified". Update and add-new should commit and set the entity only when there are no exceptions. Delete should commit and retrieve "NEXT" under the same condition. The lookup data should still carry the same five semicolon-prefixed MORHDTM column names in the same order.